Several names in the particle and game code no longer describe what they hold, which makes the code harder to read. The base particle system's blend field is still called spriteBlendMode even though it is a BlendState. Particle colour bytes go by cX/cY/cZ, and a rotation-speed local has inconsistent casing. These should be renamed to clear, accurate names with no change in behaviour.

The particle system base class keeps a protected BlendState field named spriteBlendMode. It passes this to spriteBatch.Begin in Render, and every subclass sets it in its constructor to Additive or AlphaBlend. The old name suggests the older SpriteBlendMode enum, not the BlendState object the field actually holds. I'm renaming it to blendState. Since it is protected, every subclass constructor that assigns it has to change in the same pass, or the build breaks. In this file the constructor sets it to Additive. In the particle initializer, rotationspeed becomes rotationSpeed to match the other locals.

The colour code takes a random number below 16777215, masks out three bytes, and builds a Color with alpha 128. The variables cX, cY and cZ read like coordinates. Since they are fed in order as the colour's first three components, red, green and blue are the honest names. I'm keeping the bit shifts, masks and alpha exactly as they are.

Elsewhere, similar misleading names get the same treatment. furthestTilePos actually comes from a random-tile call, and a variable named global holds the game instance. This is a pure rename, so there is nothing new to test. A clean build and a quick look at the additive and alpha particle effects should show they render unchanged.